When a chain of catalogue ids is resolved, an unknown first non-zero id is not reported. The error only appears if a later non-zero id follows. An unknown id with nothing after it passes unnoticed. Any unknown id in that position should raise the usual "inexistant" error.

Right now the first non-zero idCatalogue is fetched through ArticleManager.GetCatalogue. The code then sets premierCatalogueCharge and continues without checking the result. If the lookup returns null, catalogueCourant stays null. The next non-zero id then lands in the branch where premierCatalogueCharge is already true and throws "Le catalogue '…' est inexistant !", but it names the wrong id. If no further non-zero id comes, the unknown root is silently accepted. The existing comment says so openly.

The fix is to check the lookup result right where it is made and throw the same exception with the id that was not found. I don't want to rely on the later branch to catch it. The sibling helpers for the other Sage versions share this pattern and get the same guard. The comment also needs updating. A test should cover an unknown first id on its own and an unknown first id followed by a valid one, and check that the message names the first id in both cases.